The LiveDesign image rendering code no longer builds against the current LiveDesign client, whose attachment-type member and request-timeout parameter now go by different names. It should build again and behave as before. Non-image attachments still show the download image and tooltip, and image fetches keep their long timeout.

Right now, when attachment metadata is not an image, the renderer checks `attachmentMetadata.FileType == AttachmentType.Other` and then shows the default download image with a tooltip. `RenderImageUrl` calls `model.GetAsync(..., timeout: 360000, cancellationToken: CancellationToken.None)`. Named arguments bind by parameter name, so once the client calls that parameter `timeOutInMs` the call stops compiling. The enum comparison fails the same way once the member is called `AttachmentType.Attachment`. I only need to follow the new names. The meaning of the branch and the 360000 ms value stay the same.

I could drop the argument name and pass the value by position, but `GetAsync` probably has overloads, so a positional 360000 could bind to the wrong one. I keep the named form. Other callers that pass `timeout:` or use `AttachmentType.Other` still need a look. A test should pin two things: a non-image attachment still gets the download image and tooltip, and image fetches still pass the 360000 ms timeout.